The Novitus and Posnet encoding services each use their own code-page enum, and the two name the same code pages differently (CP1250, ISO_8859_2, WindowsLatin2). Both drivers should take one shared code-page setting so that callers can pick encodings the same way for every printer.

Today the Novitus encoding service builds its Encoding from a PageCoding value that comes from the Abstractions enums namespace. It checks CP1250 for "windows-1250" and ISO_8859_2 for "ISO-8859-2", and falls back to MazoviaEncoding for the Mazovia case. The Posnet service compares the same kind of value against an ElzabSTX enum, where the Windows page is called WindowsLatin2. So one code page has two names across the drivers, and a setting cannot be passed from one driver to another. I am moving both services to the PageCoding in Thermal.Core.Helpers, which names the pages Windows1250 and Latin2. I am not adding mappings between the old enums, because that would keep the duplicate names around.

The encoding names passed to Encoding.GetEncoding stay the same, so bytes on the wire should not change. I still need to check whether the old Abstractions PageCoding has other users. I also need to check that every caller and config setting uses the new member names, and that the code-pages provider is registered where "windows-1250" is resolved. A test should assert that each shared enum value maps to the expected encoding in both services.